The hero's starting position in the map builder sits in variables named `herox` and `heroy`. The x one is compared against the row index `i` and ends up as the Vector2Int's y. The names should say what each value really is, so the code stops misleading readers.

Right now `herox` is computed from `mapSize * 2 / 3` and checked against `i`, the outer loop index that picks a row of `tileManager.tiles`. `heroy` is derived from `herox` and checked against `j`. Then `tileManager.centre` is built as `new Vector2Int(heroy, herox)`. So the variable called x feeds the vector's y component, and the other way round. The behaviour is probably right, but anyone reading it would suspect a swapped-axis bug.

I'm renaming them `heroRow` and `heroColumn` instead of swapping the arguments to `centre`. A swap would change what `tileManager.centre` means for whatever code reads it. Renaming keeps every value and comparison the same. Both locals are confined to this method, so nothing else needs editing. No new test is needed beyond confirming that the initial tile still lands in the same spot and `centre` is unchanged.